The test suite for the server dispatch events never checks what comes back when a client asks for an event's data after entering it. Entering an event is covered, but nothing confirms that the reply carries the player's own progress, whether the event is closed, the ordered leaderboard with the local player in the right slot, or the percentage segments with their score thresholds for a daily-style event. Without this coverage, the event ranking screens could regress unnoticed.

Today the test class has a Replies helper that records responses from named events, and an Await helper that fires a request and waits for a reply of the expected type. The existing event test only checks the integer status from EnterEvent. Nothing listens for the event-data update, so there is no way to await an EventDataResponse. Before I can assert on it, I need a handler that adds the response to Values the same way the other handlers do, and the Replies instance needs to subscribe to "EventDataUpdated" alongside "EnterEventResponse".

For the test, I enter event 102 first, then write 30000 straight into the local player's EventProgress on the test server. That is simpler and more deterministic than sending score updates through dispatch. Then RequestEventData(102) should come back with Progress 30000, EventClosed false, and leaderboard scores of 90000, 45000, 30000, 20000, 8000 in descending order, with the local player at index 2. The score I write has to match one of the fixture's slots, so the expected ordering depends on the server's seeded opponents for 102. I still need to check that against the test scene setup.

For event 104 I am probably looking at a segmented daily event. I assert percentages 1, 10, 50, 100 and minimum scores 40, 40, 25, 12. The repeated 40 is worth pinning down, because it shows the thresholds come from the data and are not assumed to be strictly decreasing. I do not enter 104 first. That means the request has to answer for an event the player has not joined, at least as far as segments go, and the test fixes that behaviour in place.